Several test classes each hand-roll the same code to watch Debug.Logged for exceptions while a step runs. It is repetitive and easy to get wrong. The update-check test also hides which of its two conditions failed. I want one shared way to collect logged exceptions, and clearer assertions.

In AppUpdateCheck_WithTheUpdateHostUnreachableOffersNoUpdate I build a list of every LogType and subscribe a lambda to Debug.Logged. I then run StartMenuScene and Wait, unsubscribe, and assert one combined condition is false: an Exception logged, or the update dot shown. When that fails, NUnit only reports false, so I can't tell whether an exception was thrown or the dot appeared. MapTests and AreaTests repeat the same subscribe, run, unsubscribe dance, collecting exception messages. I'll add a static TestSetup.ExceptionsLoggedBy(Action) that does this once and returns the messages, and give it the System.Collections.Generic import it needs.

With the helper, this test wraps StartMenuScene and Wait in a lambda and asserts IsEmpty on the result, which prints the messages on failure. The dot check becomes its own IsFalse. The test still checks the same things: no exception is logged, the update dot stays hidden, and SignInPanel is shown. Collecting messages rather than types loses nothing, because only exceptions were ever checked. MapTests may no longer need its System import once its handler is gone.